The rehab tent's highlight has no test. When a patient sits in the tent waiting for rehab, the tent should be force-outlined in the colour of that waiting load. The outline should stay while any patient still waits and be released once none does. This matters because it is the player's cue to act, so a regression would quietly hide patients who need a decision.

The tent's outline is driven by an existing helper, BuildingHelperHighlightRehab, attached to the building. It forces the selection outline, tracked in the private `_outlineForced` flag on the building's Selection, while patients are waiting. The earlier tests in this class already check the outline colour through `outlinable.BackParameters.Color` and `RemovedForcedOutline`. What is missing is a scenario that drives the rehab helper end to end. I want a fixture that builds the J17 level with a "rehab_tent" of four Patient slots. A small local helper should create a wounded patient, swap "physical_1" for a "rehab" state of 30, and seat the patient through `Holder.ActorEnter` into a free Patient slot.

The test should pin three moments. First, the flag is forced as soon as one patient waits. Second, it stays forced once a second patient is seated and the two carry different `PostRehabDecision` values, 1 and 2, so mixed decisions do not drop the outline early. Third, after `PlayerLoop.RunSeconds(10.5f)` the flag is cleared. I still need to confirm what ends the waiting in that time, probably the helper's re-check interval or the rehab state expiring. I assert on the private flag via `PlayerLoop.GetField` rather than the colour, because colour is already covered elsewhere and the flag is the direct signal.